The server's numbers and dates depend on the culture of the machine it runs on. On a host with an English or invariant locale, the validation messages for accounting, acquisitions, monthly amortizations and write-offs print amounts as "1000.00". On a Portuguese host the same messages print "1000,00". Parsing of decimal inputs, such as label widths and text sizes, also changes with the host. The program should always read and write numbers in the Portuguese format, whatever the machine's locale. That way users see consistent amounts and the same request behaves the same on every server.

Right now nothing at startup fixes the culture. Any message that formats a decimal takes the separator from the host's locale, and in these test expectations it comes out as a point. The POC validation for 2032 says "tem no inventário o valor 1000.00 e na contabilidade 900.00". The acquisitions check says "1500.0000", the amortization validation says "12.5000", and the write-off check says "valor líquido 210.00". These strings depend on where the tests happen to run, which is the root problem.

The fix I want is a single process-wide setting. In CustomBootstrapper.ApplicationStartup I set both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-PT, so every request thread formats and parses the Portuguese way. I could instead pass a culture to each ToString call in every validation message. That touches many places, and the next message someone adds would slip through, so one default at startup is better.

Changing the culture also affects parsing, and that needs care. Utils.IsNumber currently accepts only whole numbers, using long.TryParse with the invariant culture. Label settings such as tamanhoTexto_pt=7.5 need decimals, so I move it to decimal.TryParse with AllowDecimalPoint and the current culture. Under pt-PT the decimal separator is the comma, so a value arriving as "7.5" would no longer read as 7.5. For that reason the labels controller converts lp and ev from "." to "," before use, keeping nulls as null. How tamanhoTexto_pt itself gets normalised is something I still need to check in the labels code. A non-numeric value like "x" should fall back to the default text size, which the labels test expects to be 5.67. I should also look for other places that parse numbers or dates with the current culture, since the shift to pt-PT could quietly change their results.

In these test files the expected messages need to switch from point to comma. That means "1000,00" and "900,00", "70,00", "1500,0000" and "1520,0000", "12,5000" and "12,0000", "0,0000", and "210,00" and "200,00". The assertions should match the exact full strings, or for the amortizations their endings, so the separator is pinned down. The 4-decimal and 2-decimal widths stay as they are, because only the separator changes, not the format strings.

For the labels, a test should send lp=65.5, ev=4.5 and tamanhoTexto_pt=7.5. It should then check that the page width comes out as 65.5 mm and that the saved configuration keeps 65.5, 4.5 and 7.5. A further request with tamanhoTexto_pt=x should still produce the sheet and reset the text size to its default.